The supplier-return lookups in the business layer are spelled "Retun" instead of "Return" (GetCanSupplierRetunList, GetCanSupplierRetunProduct and their siblings). The typo makes them hard to find and easy to mistype. They should be correctly spelled everywhere they are defined or called, with no change in behaviour.

In this file, SendSuppOrderManager exposes GetCanSupplierRetunList, which takes a warehouse and an optional supplier and search string, and GetCanSupplierRetunProduct, which returns null for an empty code. OrderHelperManager has the same misspelling on its private IQueryable overload, its paged overloads, GetCanSupplierRetunByCode, GetCanSupplierRetunCount and GetCanSupplierRetunToTable. Anyone searching for "Return" misses all of these. I am renaming the public methods outright rather than keeping the old names as obsolete forwarding wrappers. These are public BLL members, but the project's callers can be updated in the same pass. Leaving wrappers would keep the misspelling around.

Only the names change. Signatures, default parameters and the filtering logic stay as they are. I will rename the OrderHelperManager methods together with these, because overloads across the two classes share the name. I still need to search controllers and views for the old spelling. The existing tests should switch to the new names and keep asserting the same results: null for an empty product code, the single order for warehouse 1, and empty for supplier 4.